The step-angle readings in the measurement code still type their device and inclination directions with the support library's direction enum. That keeps the measurement classes tied to that library, even though the measurement namespace now has its own direction enum carrying the members this code uses. Nothing can be built or tested against the measurement types alone, such as figures, lines, assessments and saved or loaded readings. The readings should use the measurement namespace's direction type. Load, save, lookup and XML behaviour must stay the same. A reading should also report the direction it is measured in.

Today CStepAngle writes CalsariaSupportLibrary.enmMeasurementDirection in full at every point that touches a direction. That covers the DeviceDirection and InclinationDirection properties and their fields, and the constructor for an unsaved reading. It covers the byte casts when a row is read from the database or an element from the XML file. It covers GetStepAngle, which matches on Abs() of both directions and treats MultiDirection as a wildcard, with a global-reference fallback that ignores the device direction. It also covers GetStepAngles, which matches exactly, and the shortcut helpers from StepAngleXZ through StepAnglesC.

The direction enum in Calsaria.Mts.Measurement now carries the members this file names: PosX, PosY, PosZ, PosDiagonal, Center, MultiDirection and the rest. The class already sits in that namespace, so the plain name enmMeasurementDirection resolves to the local type. I will drop the library qualifier everywhere and change nothing else in the logic. A using alias that points back at the library would look smaller, but it keeps the dependency I am trying to remove. Keeping the qualifier and adding the members to the library instead would do the same.

Edge cases need a careful look. The database and XML readers cast a raw byte straight to the enum. Whatever numbers sit in existing device_direction and inclination_direction columns and files must mean the same direction under the new numbering. The local enum puts PosX at 5, PosZ at 9, MultiDirection at 23 and Unknown/None at 0. I still need to check that this matches the numbers the old type used, or saved readings will come back with the wrong axis. GetStepAngle depends on an Abs() extension that folds a negative direction onto its positive partner. That extension has to exist for the local enum too. With the new members numbered one after another rather than signed, its mapping probably has to be written out explicitly, so I will check it. A zero byte reads as Unknown/None, which matches no axis, so the lookup falls through to the fallback or returns null, as it does now for a non-matching value.

I also want a reading to answer which direction it is measured in. For an angle that is its inclination direction. I will add a read-only property that simply returns InclinationDirection. It gets no field of its own, so it can never disagree with the inclination and adds nothing to the stored data. Callers that ask several kinds of readings for their measuring direction can then ask a CStepAngle the same way.

Outside this file, every caller that passes library-typed directions into the constructor, GetStepAngle or GetStepAngles has to move to the local enum, or it will no longer compile. The enum file itself is being extended alongside this. The Abs() extension and any switch over direction values elsewhere also need checking against the new members.

Tests should fix the behaviour that the type swap could quietly change. The new measurement tests already build a line, select readings whose InclinationDirection is PosZ, and check straightness under each assessment method, so they exercise this class. Beyond that, I want a test showing that GetStepAngle treats a negative and a positive direction on the same axis as equal, accepts MultiDirection, and returns null for an empty list. I want a round trip through the database row and the XML element that keeps both direction bytes unchanged. I also want an assertion that the measuring direction always equals the inclination direction.